A pizza delivery job whose timer is set to zero seconds should mean "no time limit". We need a test showing such a job stays active after a long wait and pays normally on delivery, so this no-limit behaviour is guaranteed and cannot quietly break.

A JobMissionTimer with jobTimerInSeconds of 0 could easily be read as a timer that has already run out. If so, the player would lose the pizza job on the first tick. The existing ServiceJobTests cover pizza delivery and other service jobs, but I'm not sure any of them set the timer to zero. I want the suite to state the intended meaning directly: zero means no limit. Whether the timer code treats zero specially today still needs a look. If it doesn't, this test will expose that.

I'll add only a test, using the existing helpers. It sets the private field on the prefab through Set with a 0ul value, starts the job via StartJob with PizzaShopJobDispensor, and runs Engine.Step(360), which is long enough that a real timeout would have fired. Then it asserts that IsAlreadyOnAJob is still true. After that it delivers, and checks that the job ends, that Paid() returns the single payment of 40, and that exceptions is empty.